The number display fails to draw its initial value. On the first frame, a starting 0 is skipped because setNumber returns early when the number hasn't changed. When a zero does get drawn, the last slot shows the wrong sprite whenever spritesStartFrom is nonzero. The display should show "__0" from the first frame.

Right now setNumber returns early when number equals both currentNumber and oldCurrentNumber. When the display starts at 0, the first draw hits that guard and draws nothing, even though reDraw is set to request a fresh draw. The guard needs to also require that reDraw is false, so a forced redraw goes through even when the value hasn't changed. How reDraw gets set and cleared elsewhere still needs a look.

The second issue is the zero fallback. For 0, every slot is hidden, so the last slot is turned back on with child index 0. Every other digit goes through setCurrentChildIndex(d - spritesStartFrom), and a zero should be treated the same way. So it should use -spritesStartFrom rather than a literal 0. When spritesStartFrom is 0 the result doesn't change. A test should step one frame and assert "__0", then check that 42 and the other values still render correctly afterwards.